In the input interface class, the field that records what sort of device an interface stands for has a meaningless name. So does the enum value used for the keyboard. Code that branches on them is hard to follow: the 320-button array, the choice between int arrays and 64-bit masks, and the skipped button 313 all key off these names. I want the device-kind field and the keyboard value to have readable names, with their declarations placed beside the class's other members. Behaviour must not change. This is part of a wider naming cleanup across the project.

Today the constructor switches on gzm. The mouse-type index gjf sets elh to DeviceKind.gjf. Indices gjg and gjh set it to DeviceKind.gzc and, when there is no sourceInterface, allocate 320 button states. Anything else is treated as a joystick: its index is gzm minus 3, and elh is set to DeviceKind.gzd. elh is read again in two places. The refresh path sets useMasks whenever elh is not gzc. The button-reading loop skips index 313 only for gzc. The comment already calls gzc "keyboard-type", so the name carries nothing the reader needs.

I'm renaming the field to Kind and the gzc value to Keyboard, and updating every comparison and assignment to match. A Kind field alongside an enum of the same kind matches how SoundAnchor, WorkshopItem and SteamStats' StatInfo are being shaped in the same cleanup. A wrapper property over elh would keep two names alive, so I'm not doing that. I'm leaving gjf and gzd as they are for now, because I'm less sure which is mouse and which is joystick-facing from usage alone. I'll renew them once that is confirmed. Next to the class I'm also declaring gzm, Kind, the DeviceKind enum, and the conflict-marking enum a, with a summary of its order. DeviceState gets its gyt and gyu arrays of that type.

Every conditional must keep its exact sense. The check becomes "Kind != Keyboard" for useMasks. The 313 skip becomes "Kind != Keyboard || i != 313". The enum order stays gjf, Keyboard, gzd, so any numeric casts or saved values keep their meaning. Callers elsewhere that read elh or DeviceKind.gzc, including CGameSys and any input-binding code, need updating. The comment near useMasks still mentions gzc and probably needs a look too.

A test should build one interface for each InputIndex branch and check that the gjg and gjh indices yield Keyboard. It should also check that useMasks is false only for Keyboard, and that button 313 is left untouched on keyboard devices while being read on others.